Several client calls put e-mail addresses and file names into request URLs exactly as given. An address such as "jane+work@example.com" reaches the server with the plus turned into a space, and a file named "receipt #3 & tip.jpg" cuts the query short or corrupts the parameters after it. Sign-up, SSO checks, password reset, validation-code resends, device events and attachment or vehicle file uploads can all fail or act on the wrong value. These values should arrive on the server unchanged. Separately, the image-sync upload should keep its form content valid until the request has finished.

Today the extension methods build their relative URLs with string.Format and insert each argument as is. For tokens, GUIDs, enums and booleans this is harmless. E-mail addresses and user-supplied file names are different, because they can contain characters with meaning in a query string. A "+" is read as a space, "&" starts a new parameter, "#" begins a fragment, and spaces or non-ASCII characters depend on whatever the HTTP stack does with them. The methods affected are the one-click sign-up, VerifySSO, ResetUserPassword, ReportDeviceEvent, the resend-validation call, and the attached-file, invoice-file and vehicle-file uploads.

I will escape only those free-text values, with System.Net.WebUtility.UrlEncode, at the point where they go into the format string. Escaping the whole URL would also escape the "&" and "=" separators. Changing the transport layer to rebuild query strings would touch every call site. WebUtility.UrlEncode writes a space as "+", which is the usual form-style query encoding, so the server's query binding should decode it back. WebUtility is also available in portable targets without adding a dependency. For a null argument it returns null, and string.Format renders that as an empty value, so a null mail or file name produces the same URL it does now.

Probably every caller passes raw values today. If one already escapes a file name before calling, it would now be escaped twice. I still need to look through the call sites. Other string parameters such as ip, captchaToken, language and softwareVersionName stay unescaped. They are not part of the problem I am fixing, and changing them now would widen the change without a clear case for it.

The upload-URL builder in the other helper has the same issue. There I escape mail and imageName in the partner image URL, and imageName in the mission, vehicle-registration and other image URLs. Its comment says values are inserted with no escaping, so I update it to say the mail and the image name are escaped. Both files should change together, so that file names are handled the same way on every upload path.

SyncWithImage, the overload that takes a Stream, has a separate problem. It wraps the form content in a using block and returns the Task from CallPOST directly. That means the content is disposed as soon as the method returns, which may be before the request body has been sent. Making the method async and awaiting CallPOST inside the using block keeps httpContent alive until the call finishes. The return type stays Task<SyncResult>, so callers do not change. The overload that already receives an HttpContent keeps its direct return, since it does not own that content.

Tests should check the generated URLs. A mail with "+" should become "%2B", and a file name containing "&", "#", spaces and accented characters should come back intact after decoding the query. A null file name should still give an empty parameter. Where a fake IBrateraBaseClient is available, a test should also show that the sync form content is not disposed until the fake POST completes.